Bulk unit operations misreport results in three ways. An add row whose max price (最高出价) is not a number, such as "一元", is not rejected up front the way a bad price ratio is. It should be ignored with the message "最高出价仅支持设置为数字，" while the other rows are still added. A successful delete batch relabels rows that failed in earlier batches as "成功". Retries after an update or delete error can reuse stale state from the failed attempt. Users need each row's result to be accurate.

The row validation already checks `PriceRatio`. It appends a message when the value is not a number or falls outside 0.1 to 10. `MaxPrice` is never checked, so a value like "一元" passes validation and probably fails later, or fails silently. I'll add a parse check next to the ratio check. I'm not adding a range because the only requirement is that the value be numeric, and an empty value stays allowed. The message goes into the same `msg`. I expect the existing flow to mark such a row "忽略" and carry on with the valid rows, but I still need to confirm that. The test should pin this down: one add call with a valid row ("1.5") and a bad row ("一元"). The valid unit must be created and marked "成功". The bad row must be "忽略" with exactly "最高出价仅支持设置为数字，".

`GetDeleteResultForUnitById` works on a dictionary that holds rows from every batch sent so far. On an OK result it sets "成功" on every row, which overwrites a failure recorded for an earlier batch. Its own comment says so. I'll set "成功" only where `OperateResult` is still empty and leave the ERROR/FAIL handling after it unchanged. I also need to check that `OperateResult` really starts out empty, or rows from the current batch won't get marked.

The update and delete loops retry after an exception: they log, bump `i`, append to `OperateMsg` and sleep 1000 ms. `tempUnitSet` is not reset in that catch. A retry probably resends whatever was gathered in the failed attempt on top of the newly gathered entries. Clearing it in both catch blocks gives each retry a fresh start. I should still check whether anything else reads `tempUnitSet` after the catch.